Intraday average prices come out wrong for futures. The turnover-over-volume average applies to stock indices, and futures fall back to a running mean of price. Futures should use turnover over volume, and every other category should use the running mean. This should also hold when no category is passed.

Right now CalculateAverage only fills AveragePrice on bars that lack one. It switches on BoardCategory.StockIdx: that category, which is also the default argument, goes to CalcFutureAveragePrice, and every other category gets the running mean. The helper's own name shows it is meant for futures, so the branch and its default point at the wrong category. Futures shown in the intraday chart probably end up with a price mean instead of the turnover-based average. The fix is to test for BoardCategory.Future and make that the default as well, so callers that pass no category keep getting the futures path. I'll update the doc comment to match.

Other code now uses BoardCategory.Future, for example the new ShowData, which passes the category through, and the pane path switch. Remaining references to Futures or StockIdx still need a look. The null-model and null-bar-list guard stays. Tests should check three things: a Future model gets turnover/volume, a StockIdx model gets the running mean, and bars that already carry an AveragePrice are left alone.